Calls to ScreenController.ShowScreen label their first argument under different names (shouldAnimate, addScreen, doActivate) and the mode under others (backMode, showMode), so they no longer line up with one signature. The club selection dropdown should open its panel with the same flag value as before, named consistently.

Right now ClubSelectionDropdown opens the club panel with ShowScreen<ClubSelectionPanel>(shouldAnimate: false, ShowScreenMode.Push, _clubSelectionPanel.NameOfScreen). It then stores the returned instance back into _clubSelectionPanel, so later blocking calls reach the panel that is actually shown. Other call sites name the same leading bool addScreen or doActivate, and name the mode backMode or showMode. A named argument has to match the real parameter name, so these cannot all compile against one ShowScreen. I am settling on hidePrevScreen for the bool and mode for the mode across every caller.

Here only the label changes. The value stays false and stays in the first position, so the positional ShowScreenMode.Push after it still binds correctly. The screen name and the reassignment of the field stay as they are. What a false hidePrevScreen does at runtime still needs a look in ScreenController. Other callers need the same fix: the login flows, the main menu and game scene controllers, the profile selection view, and the licence screen, which uses the nested ScreenController.ShowScreenMode path. The main check is a clean build. After that, opening the club dropdown should still push the panel and return the shown instance.